When a new address book group is created in LDAP, extra properties the user never set are written with their raw configured default, wildcards included, instead of the default with wildcards replaced by the group email. New groups should get the filled-in default.

In GetLdapAttributesForCreate, every configured group extra property that is present in _otherLdapAttributes is sent exactly as stored. Only a missing key falls back to the default run through wildcard replacement with the group email. The comment I am writing says the constructor seeds each property with its DefaultValue, which I still want to confirm. If it does, the key is always present, so the fallback never runs and the unreplaced default template goes to the server. The contact create path has a related flaw, adding the replaced default even when a stored value was already queued, and I am fixing it alongside.

I prefer not to stop the constructor from seeding, because other readers probably rely on the dictionary holding a value. Instead, I treat a stored value equal to DefaultValue as unset and send it down the wildcard branch. A user who types the exact default text gets the replaced version, and since that is the same default, that seems acceptable. A test should show that a group created without touching an extra property gets the email-substituted default, and that a group with a custom value keeps it unchanged.